Editing several access entries at once in the module's entry grid quietly changes where they are visible. With more than one entry selected, the "all modules" box always starts unchecked, and saving assigns every selected entry to this module. That happens even when the user only meant to change a date or a flag. Entries that were visible in all modules lose that scope without anyone asking. The box should show whether the selected entries agree on it, and show a mixed state when they don't. Saving should leave each entry's scope alone unless the user actually changes the box.

Today the refresh code sets cbAllModules only when exactly one entry is selected, from whether its DBRecord.UnitID is empty. An empty UnitID is how "visible in all modules" is stored. With several entries selected, the box keeps the Unchecked state it was reset to, and that branch also clears tbCarNumber. On save, the loop over mSelectedEntires writes either "" or mModuleID into every entry, depending only on cbAllModules.Checked. So an untouched multi-selection always gets moved into this module. The cause is that the box has no way to say "mixed" or "leave as is", and save reads any unchecked state as an instruction.

Other flags here, such as cbAllowEntrance, already handle this. ThreeState is turned off on refresh and turned back on only when the selection disagrees, so Indeterminate always means mixed. I want cbAllModules to follow the same pattern rather than invent something else. On refresh, I reset its ThreeState with the others. When the selection agrees on whether UnitID is empty (the Shared helper, which I take to test that the predicate gives one value across the selection), the box shows that value; otherwise it becomes Indeterminate. On save, Checked still means "" for all. Indeterminate keeps each entry's own UnitID. Unchecked moves only entries that are currently all-module into mModuleID, and an entry already tied to a module keeps it. That is more conservative than forcing mModuleID, and I update the Init doc comment to match.

There are some edge cases to check. The Shared lambda dereferences DBRecord.UnitID without the null check the inner block still does, so a null DBRecord would throw before reaching it. The mSelectedEntires[0] access sits outside the try, so I need to confirm this code is never reached with an empty selection. I am dropping the tbCarNumber clear from the else branch, so I must make sure the later Count == 1 handling still empties the text boxes for several entries. Otherwise a stale car number could show and then be saved.

Tests should cover a mixed selection saved untouched, where every UnitID is unchanged. A uniform all-module selection should show Checked. Unchecking it should move only the "" entries to mModuleID and leave the others as they are. Checking it should clear every UnitID, and a single selection should behave as before.